The invoice-loading service has names that no longer describe what the code does. The supplier-registration entry point is named after where its input comes from, not after what it does. The step-text argument has a vague name. I want clearer, consistent names so the service is easier to read and call, with no change in behaviour.

Today `AltaProveedoresDesdeLecturasAsync` takes an alias, a user, an `AgentEventEmitter` and a cancellation token, and returns a `CargaFacturaAltaProveedoresDTO`. Its name says it works "from readings", but what it really does is register the suppliers that are still missing. I want the name to say that. Inside it, the `carga_alta_prov` step opens through `PasoAsync` with a named `label:` argument carrying the Spanish step text. That argument is really a human-facing description, so I'm renaming the parameter to `descripcion` as part of the same cleanup. In the other partial I'm also making `ResolverCotizacionAsync` static and giving `EsUno` a clearer name.

Because the argument is passed by name, `PasoAsync`'s parameter has to be renamed in the same pass. Every other call site that uses `label:` must follow, or the build breaks. The method rename also has to reach `ICargaFacturaIAService` and whatever controller or agent calls it. Positional calls aren't affected by a parameter rename, so I don't need to search for them. A test should check that the step still emits id `carga_alta_prov` with the same description text, and that the renamed entry point returns the same DTO as before.